The public doc comments in the CollectiveOps abstractions still cite internal planning shorthand: slice and phase tags like "§7-S1", review-round labels, audit finding numbers and policy knob numbers. Readers of the API can't resolve these, and they will go stale. The comments should explain the contracts without them.

The summary on MemberActionOutcomeKind says the outcome of a CollectiveOperation.ApplyMemberAction call is a real mutation, an explicit no-op, or a failure. It then tacks on "(§7-S1 stuck-member fix)", which is a label from the work plan and not part of the contract. The sentences that follow about MemberActionResult.Applied and the host deciding whether to save are the real guidance. They stay exactly as they are.

I'm doing the same pass over the sibling abstraction comments: OtpDisposition, the repository doc, ICollectiveOpReadStore and ICollectiveOpEscalator. I keep the DERIVATION.md section refs and decision-point numbers, since those point to a document readers can open. Here the fix is to drop the parenthetical and rewrap the sentence break so the summary reads naturally. The cref has to stay intact. Only documentation changes, so no behaviour or tests are affected. A doc build should still resolve the cref without warnings.